In the service's request dispatcher, the branches for GetFPC1204Data, SetFPC1204Data, GetFPC1202Data, SetFPC1202Data and SetFPC1203Data each store the invoker's result in a local variable named result and then return it on the next line. The extra variable adds noise and repeats the same name in every branch. It also makes these branches read differently from a plain early return. Please simplify them so each one returns the invoked result directly, with no change in behaviour.

Each branch that matches cre.Name against one of the FPC1202, FPC1203 and FPC1204 operations calls ServiceInvoker.Invoke<ServiceResultEntity> with this and a lambda that forwards to PCModuleLogic, passing cre first and this.SUserInfo second. The branch assigns the value to a local named result and returns it right away. The comment above these branches already says they return straight away, so the temporary adds nothing. Each result lives only inside its own else-if block, so the repeated name never collides, but it is still noise.

The cleanest fix is to return the Invoke call itself. I could also pull the repeated Invoke-and-lambda pattern into a helper keyed on cre.Name, or into a lookup table of delegates. That would be a bigger structural change than this cleanup needs, and it would hide the unusual argument order the comment warns about. So I keep each branch's explicit call to PCModuleLogic and only drop the temporary. The argument order of cre before this.SUserInfo stays as it is, and so do the #region markers and the blank line in the SetFPC1202Data branch.

Nothing else has to change, because the branch still returns the same expression. The only difference is the missing local. Exceptions inside Invoke propagate the same way as before. A test only needs to confirm that each of the five names still dispatches to its matching PCModuleLogic method and returns that result unchanged. Existing tests, if any, should cover this without edits.